The permission values in the `Function` enum have been given a consistent Area_Action naming scheme. This ribbon code still refers to the old names, so it no longer compiles. The OU and OU-folder ribbon states should check the renamed permissions. Creating a child OU and creating a file must stay gated exactly as before, so behaviour and permissions do not change.

In this part of GartaNiaExplorer, the OU ribbon sets `OUCreateButtonItem` to enabled only when `OuPermission(ouId)` grants `[Function].OU_OU_Create`. `FileCreateButtonItem` is enabled when the node is not the OU root and the OU grants `OU_File_File_Create`. The OU-folder branch checks `OU_File_File_Create` against `OuFolderPermission(ouFolderId)`. The enum entries behind these names are being renamed in the same effort, and other forms are moving too, for example `DocumentDocumentCheckOut` to `Document_CheckOut` and `ABDeleteContact` to `AB_DeleteContacts`. The old identifiers therefore stop resolving. The new names are `OU_Create` and `File_CreateInOU`.

I only swap the identifiers. The visibility rules, the `isOuRoot` guard and which permission source each button consults all stay as they are. I don't add compatibility aliases in the enum, because the point of the rename is to leave one name per permission. It is worth confirming that the renamed members keep their underlying values. Stored permission assignments probably key off those values, and a change there would silently alter who sees enabled buttons. The rest of the file, including the folder-create and shortcut buttons, still needs a look for further old names. A test should cover a user holding only the OU-create right, a user holding only the file-create right, and the OU root case. It should check that the create buttons enable the same way they did before.